Two problems in the market booth view. A pet listed for sale with its own name shows a blank name in the booth's item cell instead of the name it was sent with. And after the player simply taps the booth, a following drag no longer makes the booth follow the finger, so swiping to the next booth stops working. Pet names should appear as sent, and a drag after a tap should move and switch booths like any other drag.

When an item in a booth update is a pet and comes with a non-empty extra string, the handler sets `item.MonsterName` to an empty string. That throws the name away, so the cell for a pet like "小白" has nothing to show. The fix is to assign `stringExtra` itself, mirroring the check just below it. A booth item update may now fill a cell at a higher index, and the loop that calls `GetCell(i)` then `SetData` trusts the cell to exist. I'll guard against a null cell so an index with no created cell is skipped rather than throwing. Exactly when `GetCell` can return null still needs a look.

For the tap, `DragChangePageFinishEventCallback` sets `dragDetector.canOperate` to false and always sets `isNeedAnimate` to true. The comment says dragging stays locked until Update finishes the release animation. A tap never picks a moving view, so `currMoveingViewRt` is probably null and there is nothing for Update to animate. The lock then likely never clears, and the next drag is ignored. Rather than teaching Update to cope with a missing view, I'll only request the animation when `currMoveingViewRt` is non-null. The release path is unchanged whenever a view really moved.

Tests should cover both. Broadcast a `MarketBoothItemUpdate` for a pet with its name in `szBuf` and expect "小白" in the third cell. Tap on the spot, then drag in steps to -80 and assert the current booth's anchored x is -80. On release, pump until the booth id reads 40 and the next booth is 70.